The field `playthroughKey` in GameMasterModel sounds like a lookup key, but it actually holds the last `Time.time` at which playthrough time was accumulated. Readers misread how `PlaythroughTime` is computed. It needs a name that says what it stores, with no behaviour change.

GameMasterModel tracks `PlaythroughTime` by storing a `Time.time` snapshot in a private float called `playthroughKey`. Three places set that snapshot. One is starting a new game from the main menu or tutorial, where `PlaythroughTime` is reset to 0. Another is loading a save, where `PlaythroughTime` is restored from `SaveFile.current.CurrentPlayTime`. The third is the per-update accumulation, which adds `Time.time - playthroughKey` and then re-stamps the field. The word "key" suggests a dictionary key or identifier, so a reader has to trace all three uses to see that it is really the timestamp of the last accumulation.

I'll rename it to `playthroughLastUpdate` and update all five occurrences: the declaration, the two resets, and the accumulate-and-restamp pair. The field is private, so nothing outside this class can reference it, and the public `PlaythroughTime` keeps its name and private setter. This is a pure rename, so timing behaviour must stay identical, including the early return that skips accumulation. A sanity check is that time still accumulates across a save load and resets on a new game. The same cleanup also touches some other files: a clearer local name in ParticleEffectsDesert, a redundant-cast removal in HealthSlider, and redundant parentheses in GuardDroneShot.